Several local variables in the ToolExecutor code have names that no longer match what they hold, for example a sibling-group identifier called `muteKey`. This misleads anyone reading or changing the code. The names should say what each value is, with no change in behavior.

Where landed generation outputs become siblings, the code builds a key from the backend job ID, or from the placeholder ID when there is no job. It then passes that key to SiblingMediaOutputId for every output from index 1 onward. The key has nothing to do with muting, but it is called `muteKey`. The comment already explains it as the source of sibling IDs, so stable IDs on re-landing are what it is for. I will rename it `siblingGroupId` so the name matches that comment. The value and the "job:" and "placeholder:" prefixes stay the same, so existing sibling IDs still resolve. That matters, because a change there would create duplicates.

This is part of a wider naming cleanup across ToolExecutor. Other spots get the same treatment: `engineId` becomes `outputType`, `manifest` becomes `entry`, the shift tuple's `NewStart` becomes `OldStart`, `issuesByTrack` becomes `rangesByTrack`, and `app` becomes `session`. Where a comment apologized for a bad name, I will rewrite the comment too. Nothing changes at runtime. The existing tests should pass as they are, and a test that re-lands the same job and finds no duplicate siblings would guard the ID format.